The vehicle selection screen's money display and the vehicle unlock logic disagree. The "total earning" text reads the HighScore preference, while buying a vehicle checks and deducts from totalScore. The screen can show one amount while purchases use another. Players also cannot buy a vehicle when their cash exactly equals its price. Having $500 for a $500 vehicle opens the "not enough cash" dialog instead of the unlock dialog. The displayed earnings should be the same balance that purchases spend. A player whose balance covers the price, including an exact match, should be able to unlock the vehicle.

Right now the VehicleSelection setup writes " $" plus PlayerPrefs.GetInt("HighScore") into totalEarningTxt. Everything else in the class works on "totalScore". showDialogs decides between the unlock dialog and the cash dialog by comparing totalScore to Vehicle2Price, Vehicle3Price or Vehicle4Price. unlockFunction subtracts the price from totalScore. So the number shown to the player is not the number being spent. After a purchase, the label would not reflect the deduction at all.

The cleanest fix is to make totalScore the single wallet and have the label read it. I could go the other way and point the purchase logic at HighScore. But the name suggests a best-run value, not spendable cash, and deducting from it would be odd. The score-increment code elsewhere currently writes HighScore as the stored value plus the running score. That is being reworked alongside this so it adds only the per-event scorevalue to totalScore. With that, the label and the purchases share one accumulating balance. Nothing else in this class needs to know about HighScore any more, as far as the lines here go. Whether other scenes still read HighScore is something I should check.

The second problem is the comparison. Both showDialogs and unlockFunction use a strict greater-than. The doc comment even spells out the consequence: a totalScore of 500 against a price of 500 opens the cash dialog. That is an off-by-one from the player's point of view, since the balance covers the price exactly. I'll switch all six comparisons to greater-than-or-equal, three in each method for vehicles 2, 3 and 4. They have to change together. If showDialogs raises the unlock dialog at an exact match but unlockFunction still uses a strict check, the unlock would silently do nothing. I'll also rewrite the summary comment on showDialogs so it no longer describes the strict rule. The part about the dialog rising to y -1 and dropping to y -8 stays.

On edge cases: with greater-than-or-equal, an exact purchase leaves totalScore at zero, which is fine and never negative. The locked-state checks on the Vehicle2/3/4 preferences in showDialogs are untouched. Vehicle1 is still forced unlocked, so index 0 never hits these paths. unlockFunction uses separate if statements rather than else-if. I should confirm that selectedVehicle can't change mid-call. Otherwise a second branch could also fire after a deduction. It reads a single field, so that probably can't happen.

The label is only set in the initialisation block here. I should check whether it is refreshed after unlockFunction deducts. If not, the display will lag until the scene reloads. That is a separate concern from this mismatch, but worth a look.

A test should pin down three things. First, with totalScore equal to a vehicle's price and that vehicle locked, showDialogs moves unlockDialog rather than the cash dialog. Second, unlockFunction then leaves totalScore at zero and sets isLocked. Third, one below the price still routes to the cash dialog. It should also check that totalEarningTxt shows the totalScore value, not HighScore, when the two differ.